The SAP transaction deduplication routine in crs.Helpers reads as if it does the opposite of what it does. The list that gets merged back into the database is called `deletedTransactions`, and the chosen survivor of each duplicate group is named `eip`. Anyone reviewing or changing the cleanup can misread which rows are removed and which are restored. The names should make the intent obvious. Behaviour must not change.

For each group of duplicate `CRS_SapTransaction` rows, the current code orders the array by `GetMembersValuesLength(ta, f)` descending and takes the first row as the one to keep. It checks whether any row in the group has a different `ContentKey()`, and if so it collects the distinct transaction and document dates. It then calls `trans.Delete()` on the whole group and adds the chosen row to a list. After the loop, that list is `Merge`d back in batches of 100. So the list holds the survivors, yet it is named `deletedTransactions`, and the survivor itself is `eip`, a name whose meaning is unclear. The lambda parameter `emt` is just as opaque.

This is purely a readability fix, so I'll rename rather than restructure: `keptTransactions` for the list, `keepTransaction` for the chosen row, and a plain `f` in the `Any` lambda to match the other lambdas. The ordering, the comparison, the delete-then-merge sequence and the `Split(100)` batching all stay as they are. The same misleading naming shows up in the lotus document cleanup (`deleteObjects`/`deleteContracts`), so I'll rename those to keep/keep-style names for consistency, along with other nearby naming cleanups. No test needs to change beyond confirming that the code still builds and that merge behaviour is identical.